The alarm-table sort comparers call the string-comparison helper on Stringutils under an opaque name. In this file it is gdu. Elsewhere the same helper goes by pnv, pnr, npp or rje. Reading a comparer, you cannot tell that the call compares the two texts and returns an ordering that is checked against the equal code. Callers should reach this helper under one descriptive name, CompareStrings, so the sorting code reads for what it does. Comparison results and tie-breaking must stay exactly as they are.

This file has two overrides of fpd. Each builds leftText and rightText from gcu on gcx and gcy for a text field, fyr in one and fyo in the other. It passes their values to VisuGlobalContext.Stringutils.gdu and stores the result in fpd__tmp. Only when that result equals VisuGlobalContext.Visuelemsalarm.Ada.gdo does it fall through to base.fpd; any other value is returned as is. The doc comment also names Stringutils.gdu. The logic is fine. The problem is that gdu says nothing, and the same helper shows up under several different names across the alarm comparers.

I rename the call site to Stringutils.CompareStrings with the same arguments: leftText.value, rightText.value, GlobalContext. I also update the summary so it names the method that is actually called. I leave the gdo check, the base fallback and the arguments alone, so ordering and tie-breaking cannot shift. I could wrap gdu in a descriptive local helper instead, but that would leave several names for one operation. Calling the one shared name everywhere is the point.

Other comparers need the same switch: the ones calling pnv, pnr, npp and gdu, and the copy-from-defaults code that calls rje. The Stringutils member itself has to be renamed or exposed as CompareStrings, and its callers probably live in files I still need to check. Nothing may keep calling gdu after the rename. One thing needs a look: a comment next to another caller expects gdu to return the same -1/0/1 codes as fpd. I should confirm CompareStrings keeps that contract. A test should sort alarms whose fyr or fyo texts differ, and alarms whose texts match. With differing texts, the text order decides. With matching texts, base.fpd decides. Results should be the same as before the rename.